Several small helpers hold a value in a temporary local only to return it or pass it on at once. This adds noise without meaning. I want these spots tidied so they read directly, while the date strings and float byte output stay exactly the same.

FastDateTimeToStringYYYYMMdd builds the year-month-day string into a local called result and then just returns it. The float-to-bytes loop copies each afloat into tempfloat with a cast to float before handing it to BitConverter.GetBytes. Neither local does any work. The same pattern shows up in helpers elsewhere, such as Convert4Chars and the battery summary and capacity methods, so I am treating it as one consistent cleanup and returning the expression directly each time.

The one spot that needs care is the cast. GetBytes has overloads, so dropping (float) only keeps behaviour if floatarray's element type is float. The loop copies four bytes per element at offset i, which fits float. I still need to confirm the declared type, because a double element would switch to the 8-byte overload. The byte-order comment stays, since the machine byte order still applies. A test should check that a known float array gives the same bytes as before, and that a date returns zero-padded month and day.